The printed FBL (FIATA bill of lading) does not show the document number, although the print template has a field for it. The printout should carry the FBL's own number so the paper copy can be matched to the saved document.

Today the print handler in frmFBL passes PoljaZaStampu() straight into clsStampaDokumenta. That collection is probably built from the visible controls: Opis, Pozicija and perhaps the note. The document number is not a control on the form. It is held in _FBL.BrojDokumenta and in the form's Tag, apparently shared through the clsDokument header. So the template's BrojDokumenta field stays empty. I will take the collection into a local variable and add a clsPoljeZaStampu named "BrojDokumenta" with _FBL.BrojDokumenta before building the print object. I am not adding a hidden control for it, because that would also touch saving and dirty tracking.

Edge case: for an unsaved new FBL the number is probably still empty, so the field prints blank. That is acceptable, but it is worth checking whether printing is allowed before saving. I also need to confirm that PoljaZaStampu() does not already include a field with that name. I am updating the class summary to describe the form accurately. A test should check that after saving, the print fields contain BrojDokumenta equal to the saved number.